On the sale cancel and challan cancel screens, pressing delete when no sale or challan is picked (for example right after the last one was cancelled) still runs the cancel. It should only show the "not selected" message and change nothing, so no extra cancel record is written and stock is left alone.

In both SaleEntryCanceled and ChallanCancel, the submit handler checks remarks and permission, then calls btnshow_Click. That call probably raises the "Sale Number Not Selected" or "Select Order from List" message when cmbsaleid is empty. Nothing stops after that message, so the handler carries on. It works out the next cancel id and probably writes a CancelledRecords row and moves stock for an empty selection. The fix I'd pick is to exit the handler right after btnshow_Click whenever cmbsaleid.Text is still empty. That keeps the existing message and avoids copying its check into a second spot. In ChallanCancel, the early exit also skips the trailing btncancel_Click, so the remarks stay filled in that case. I'll reword the comment above that call so it no longer says it always runs.

The tests should cancel a sale, set new remarks, and submit again. The last box should read "Sale Number Not Selected", CancelledRecords should still hold exactly one row, and stock should be unchanged. The challan test should submit the same way instead of pressing btnshow, then check that the last message is "Select Order from List" and that stock is unchanged.